The pooled effect lookups in PlaygroundEffectManager carry explicit casts on the result of instantiating a prefab. These casts are redundant and add clutter and compiler or analyzer noise. The goal is to drop them across the managers with no change in behavior.

When the pools of StringEffect and LoveEffect effects have no free entry, the code builds a new one from effectPerfab or LovePerfab. It wraps each Instantiate call in a cast to that same type. The prefab fields are probably already typed as StringEffect and LoveEffect, so the generic Instantiate overload returns the right type and the cast adds nothing. If a field turns out to be typed as a plain Object, removing the cast would fail to compile, so I should confirm the field declarations first. What happens next stays the same: the instance is parented to the manager, its local scale is reset to Vector3.one, and it is added to the list.

BackgroundManager has the same pattern for BG_Effect, so it gets the same treatment. The other redundant casts elsewhere also go in this sweep: the int cast on _iCount in PooManager, the enum-to-int comparison in UI_Bowl, the double cast in MouseManager, and the float cast on BG_Buff in FarmManager. No new test is needed. A clean compile, plus a check that pooled effects still spawn with the correct type and scale, covers it.